The OSPRay renderer cannot show a rendered image yet. When the render loop or the update timer asks for a refresh, the image update throws a not-implemented exception. The settings for quality stopping condition, background type and tone-mapping operator cannot report their current choice either. The host should receive each frame with the chosen background applied: a solid colour, a panorama picture, or transparency with the alpha kept. It should then be tone mapped with the chosen operator (simple clamp, Drago or Reinhard), or passed on as HDR floats when tone mapping is off. Each choice setting should report the same name its setter accepts.

Right now `UpdateImage` and the three `GetChoicePropValue` overloads all throw `NotImplementedException`. So every timer tick or loop iteration that refreshes the picture fails, and the property panel cannot show the current quality, background or tone-mapping choice. The IOSPRay side already hands back an `ImageBuffer` whose `Name` is a file of RGBA32F pixels with its `Width` and `Height`. The job is to get from that file to `mImageBuffer` through `UpdateFramebuffer` in a form the host understands.

I read the file straight into a float array, since the pixels are straight colour with rows top to bottom. Background handling comes first, so every output path sees the same composited image. For Color and Panorama I blend each pixel over the background and force alpha to 1. For Transparent I leave colour and alpha alone. The panorama is loaded with `Bitmap`, scaled to the render size once, and kept in `mBackgroundImage` as an RGB float buffer, so it is not decoded every tick. I need to check that the background and panorama setters and the cleanup path really clear `mBackgroundImage`. Otherwise a resize or a new file would reuse a stale picture. If the panorama file does not exist, I fall back to `mBGColor` rather than failing.

After compositing there are three outputs. With `mTMEnabled` off I hand the floats over unchanged as `RgbaFloat`. I need to confirm that `UpdateFramebuffer` sizes `mImageBuffer` for four floats per pixel, because the block copy assumes it does. Clamp is simple enough to do per component in C# with a rounding `ClampToByte`. For Drago and Reinhard I use `OspRayModule.ToneMapDrago` and `ToneMapReinhard` rather than writing the operators myself. Their output is FreeImage's 24-bit BGR layout with rows padded to 4 bytes, so I compute the pitch as width times 3 rounded up to a multiple of 4. I also swap to RGB while copying. Those calls drop alpha, so I take it back from the composited floats. A null result from the module means I skip the frame instead of crashing. I also return early when there is no OSPRay instance or no image yet.

For the choice values, the names must match what `SetPropertyValue` parses. QualityStoppingCondition and BackgroundType can use their enum names directly: Preview, Medium, High, Unlimited, and Color, Transparent, Panorama. Tone mapping needs an explicit mapping: Clamp becomes "Simple", Drago03 becomes "Drago", and anything else becomes "Reinhard".

The main edge cases are odd widths, where the padded pitch differs from width times 3, and alpha values of 0 and 1 in the blend. Reading the background from the panorama index and not the colour index matters too. Pixels that are brighter than 1 have to clamp rather than wrap around in the byte conversion.

A test should use a small odd-width image, say 3x2, with alpha values 1, 0.5 and 0 and some components above 1. It should set `mExporter` to a recording OSPRay and call `UpdateImage` directly. It should check these cases:
- With Clamp on a green background, pixel (1,0) comes out as 128, 159, 32, 255, and a fully transparent pixel becomes pure green.
- A transparent background keeps alpha 128 and leaves colour unblended.
- The format is Rgba8, or RgbaFloat when tone mapping is off.
- Drago and Reinhard output lines up row by row despite the padding.